The enemy movement code is hard to read. In the neighbour-scanning loops, the variables named xDir and yDir hold absolute grid coordinates, while the fields _xDir and _yDir hold the chosen step offsets, so the names mislead anyone reading or changing the pathing logic. The "not empty" tile check is also written as a bare 0 in some places and as a cast of 0 in another, instead of using the named tile type. I want these loops to read clearly and consistently across the enemy types, with movement behaviour exactly as it is now.

Each movement routine walks the four orthogonal neighbours by looping i and j over offsets and keeping only the pairs where i*i != j*j. For each neighbour it computes gridPosition.x + i and gridPosition.y + j and stores them in locals called xDir and yDir. Those are board coordinates, not directions. They index levelGrid, interactablesGrid and dijkstraPlayer, and they are passed to IntDistanceToPlayer. Meanwhile the fields _xDir and _yDir receive i and j, which really are directions. Having xDir and _xDir mean different things in the same block invites mistakes, such as assigning the coordinate where the offset belongs.

The open-tile test compares levelGrid against a literal 0 in the two loops here. C# lets a literal 0 convert implicitly to any enum, so this compiles, but it hides which tile type is meant. The third check, in the routine that builds a Coord, uses (BoardManager.TileType)0 for the same purpose. Another enemy file already compares against BoardManager.TileType.Empty. Before I switch to Empty everywhere, I need to confirm that Empty is the zero-valued member of TileType. If it is not, this becomes a behaviour change rather than a rename. The existing code in that other file suggests it is, but I'll check the enum.

My plan is to rename the locals to x and y. This matches how the Coord-based routine already reads coord.x and coord.y, and it keeps the _xDir/_yDir fields as the only "direction" names. I considered reusing a Coord struct in the loops instead. That would touch more structure than a readability pass needs and would change how the bounds checks are written. Plain x and y keeps every condition the same shape. The bounds checks stay as they are: x and y greater than -1 and less than xSize and ySize, evaluated before any indexing. The prevPosition1 penalty, which adds -5 when terrorized and 5 otherwise, and the tie-break on IntDistanceToPlayer also keep their current logic and only take the new names.

The same pattern appears in the sibling enemy scripts. Those include the ones that compare IntDistanceToPlayer directly, and the one whose offsets are swapped, feeding j into x and i into y, where the locals are called posI and posJ. I'll apply the same renaming and the same Empty comparison there so the files stay parallel. In the swapped one I must keep the swap intact: x takes gridPosition.x + j and y takes gridPosition.y + i.

I need to watch for shadowing and name collisions. I'll make sure no enclosing scope in these methods already declares x or y, such as a loop variable or a parameter. If one does, the compiler will reject it, which is a visible failure rather than a silent one. I also need every occurrence inside each block renamed, including the dijkstraPlayer lookup, the prevPosition1 comparison and both IntDistanceToPlayer calls. A missed one would fail to compile, since xDir would no longer exist.

Since nothing should behave differently, a test should pin down current choices on fixed boards. It should check that a neighbour marked Empty, Wall or PermanentObstacle, or one holding an interactable, is never selected. It should check that the lowest dijkstraPlayer distance wins normally and that the prevPosition1 penalty steers away from the last tile both normally and when terrorized. Ties should be broken by IntDistanceToPlayer. Finally, an enemy on a board edge should not index outside the grid in the bounds-checked loops.